The pulse frequency and pulse count inputs in the laser view model start out with no validation rules. A value can be sent unchecked before the laser's start-up values load. For example, entering 2011 for frequency before connecting should be rejected with the max-value error for 2010. The inputs should enforce their limits from the moment they exist.

In the constructor, UserSetPulseFrequency and UserSetPulseCount are built as bare UserSetValue objects with no Rules. The rules probably get attached later, in LoadSetValues, which only runs as the callback once the laser has read its start-up values. Until then, SetPulseFrequency.Run("2011") probably goes through without any check. Deferring or disabling the commands until connect would be another fix, but it would still leave an object without rules in between. I'd rather give each input its full rule set at construction: NoEmptyString, IntContainsOnlyNumbers, NotBelow0, and MaxNumberRule with 2010 for frequency and 255 for count. I need to check that LoadSetValues doesn't then append duplicate rules, and adjust it if it does.

The terminal's reset has the same kind of gap. It builds CurrentCommand without the NoEmptyString rule used elsewhere, so I'll fix that too. Tests should pin down the 2010 max-value error before connect, and that an empty terminal send after reset yields NoEmptyValues.